Many screens style themselves through the shared `theme` struct but ask it for things it cannot supply. These include the design cards, the frame editor and its tool panel, the load editor, the home screen's cards, the summary panels and the shape editor's stress plots. They want label and field styles, member stroke styles, palettes, light and dark schemes, plot colours, spacing, and notices when units or notation change, so they cannot build or be styled. The theme should answer every one of these questions, so each screen gets consistent colours and sizes from one place. Screens also need a way to say "no override, use the current theme" and to test for it.

Today `theme` carries the basics: background, active background, text, accent, icon colours, the none/highlighted/selected sub-themes, an icon stylesheet and a grayed-out state. Every consumer asks for more than that. The design cards want a label stylesheet, a body font, numeric field colours, an editable font, a material-card style with its icon colour, and an attention style. The frame editor wants stroke styles for plain, hovered and focused members, plus a way to stylize a view by its role. The load editor wants primary and contrasting palettes. The shape editor wants a whole set of shear and bending plot colours and line widths. I'm putting these on the theme so all of them draw from one source. I'm not scattering constants through the views.

Where I can, I derive the new values from the existing fields. Strokes come from textColor, accentColor, iconColor and bg, with the focused fill taken from bgAccentColor. The palettes wrap accentColor and bg. Headings, graph axis, primary and disabled map onto what is already there; disabled reads grayedOut.foreground. The card outline picks a dark grey when textColor is white and a light grey otherwise, which tells light from dark without adding a flag. For the plot colours I have no existing theme field to lean on, so I use fixed named colours: steel blue and teal for the curves, red and misty rose where a limit is passed. The card-style properties are plain settable properties, because they hold fonts and stylesheets the app sets up.

The unit and notation notices are the delicate part. `theme` is a struct, so an ordinary instance event would live on whichever copy a view happened to subscribe through, and it would be lost on the next copy. I back the public events with private static events. Subscribing through any theme value then reaches one shared list. Because those backing events are private, whatever raises them must live inside `theme`, and I need to check where that happens.

For "no override", `None` is simply `default`, and `isDefault` compares against `default(theme)`. I add `==` and `!=` on top of `Equals` so callers can write `t == theme.None`. Struct `Equals` compares every field, including the new stylesheet and font properties, so a theme that differs only in a card style is not the default. That is the behaviour I want. `light` forwards to `Themes.ColorSchemeDefault`, while `dark` and `blue` are built inline. I also add a nested `android` class that converts implicitly into a theme. It maps its passive, hover and selected colours onto the none, highlighted and selected sub-themes, and its passive icon colour onto the icon style.

A few answers are deliberately neutral. `sectionSetter` is null. Density is 7850, steel's. Volume is in metres and mass in tonnes, with a reference conversion of 1000. The working section preferences come from a fresh `user_context`. The other views being filled in at the same time also need a look for the names they expect. I'll add the usings the new types require: beamer's cross-section model, the view and numerics namespaces, the design model, and the cross-section library.

Tests should pin down several things. `default(theme).isDefault` is true and `None == default`. `dark.defaultGroupBoxStroke` is the dark grey, while `light`'s is the light one. `stylize` sets the background for `ViewRole.Bar`, and it gives a `LabelButtonUIViewEx` the accent colour only for `ToolIndicatorActive`, with textColor otherwise. An `android` value converts with passive, hover and selected landing in the right sub-themes. A handler added to the events through one theme copy is still registered when it is removed through a different copy.